Two planning features misread input. An availability phrase like "2-5pm" should mean 2 to 5 in the afternoon, not from the early morning. Room-list detection wrongly flags address lists such as "Sales" or "Product Forum" as rooms. It should accept real room lists in English, German and Scandinavian languages, so planning only offers actual rooms.

For "2-5pm", AvailabilityPhraseParser probably reads the bare start hour on its own, as 02:00, and applies the meridiem only to the end hour. The range then runs overnight or comes out as far too long. The start should take the end's pm when it has no marker of its own and stays before the end, so the single rule for Wed runs from 14:00 to 17:00. I want a test that parses "2-5pm" and checks that exactly one rule comes back, with StartTime and EndTime as that pair.

In OutlookPlanningGateway, the room-list check probably looks for room words such as "sal" or "rum" anywhere inside the name. "Sales" and "Forum" then match by accident. I still need to check how the current code does this. Matching whole words only would stop those false hits, but then the German compound "Besprechungsräume" must still count, so the word should be allowed at the end of a compound. A theory test should pin down "Sales" and "Product Forum" as not rooms, and "All Rooms", "Besprechungsräume" and "Alle lokaler" as rooms.